The wrapper classes that hand native code the address of a structure (through `getAddr`) do not work reliably. Today they return the address of the managed helper object itself, and then write the native form of the structure over it. For structures with string or BStr fields this can fail outright, or it can silently corrupt the helper. The native layout's size can also differ from the managed object's. Callers need `getAddr` to return a stable address that holds a correct native copy of the current helper values and stays valid across calls, without damaging the managed object.

Right now each `getAddr` works like this. On the first call it takes a `GCHandle` of type `Pinned` on `_helper_struct`, stores it in `_gc_handle_fld`, and caches `AddrOfPinnedObject()` in `_addr_of_struct_fld`. Every call then runs `Marshal.StructureToPtr(_helper_struct, _addr_of_struct_fld, false)` and returns the cached address. The idea is that native code always gets the same address, refreshed with the latest helper values. The same pattern repeats in several nested wrapper types in this file and in the companion file, including `DOMAIN_CONTROLLER_INFO`.

The root problem is that the pinned address points at managed memory, and the code treats that memory as the destination for the marshaled native layout. Pinning only succeeds for blittable objects. A helper with string fields, like the one whose BStr marshalling is noted in the companion file, probably makes `GCHandle.Alloc` throw. Where pinning does succeed, `StructureToPtr` writes the native representation into the object's own storage. That overwrites reference fields with raw native pointers. The write can also run past the object if `Marshal.SizeOf` of the native form is larger than the managed layout. Even in the best case, source and destination are the same bytes, and that is not what `StructureToPtr` expects.

The fix I want keeps the current contract and only changes where the bytes live. On first use, `_addr_of_struct_fld` gets a block from `Marshal.AllocHGlobal(Marshal.SizeOf(_helper_struct))`. That makes the destination separate from the managed object and sized for the marshaled layout, not the managed one. The `Equals(IntPtr.Zero)` check still works as the first-use guard, because `AllocHGlobal` either returns a non-zero pointer or throws. The address stays stable for the life of the wrapper, as the comments promise. Another option would be to keep the handle and pin a byte array of the right size. That would still leave GC handle bookkeeping in place for no real gain, so unmanaged memory is the simpler choice. With this, `_gc_handle_fld` has no purpose, so I am removing its declarations in both files along with every `GCHandle.Alloc` and `AddrOfPinnedObject` call.

On the edge cases: `fDeleteOld` stays `false`. That is correct on the first call, because the fresh block is uninitialized and asking the marshaler to free "old" contents would mean freeing garbage pointers. On later calls, string allocations from the previous write are not released. The existing comments already say so, and that behaviour is unchanged here. The block itself is also never freed in these classes, as before when the handle was never freed. Whether a release path belongs somewhere is a separate question that probably still needs a look.

The comments need to follow the code. The class summary talks about handing out addresses of pinned memory, and several `getAddr` comments say "pinned" or "pins". They should describe native memory allocated once and rewritten on each call. The `LinkDemand` for full trust stays as it is, since raw native addresses are still being handed out. I also need to check that `System.Runtime.InteropServices` is still imported after the `GCHandle` references go away.

A test should cover several things. It should call `getAddr` on a wrapper whose helper has string fields and confirm the call does not throw. It should check that two calls return the same non-zero address. `Marshal.PtrToStructure` from that address should give back values equal to the helper's. After changing a helper field and calling `getAddr` again, the native copy should show the new value while the managed helper's own fields stay intact. Running this across each wrapper type in both files would catch any copy that still pins.